The task queue still registers and looks itself up under an id from the old `SystemID` enumeration. Every other system now takes its id from `ClientSystemsEnum`. The task queue should do the same so it sits in the same id space and its singleton lookup still finds it.

Right now `TaskQueue` passes `(uint)SystemID.TASKQUEUE` to the `BaseSystem` constructor. Its static `Instance` getter asks `SystemManager.Instance.GetSystemService` for that same id and casts the result with `as`. The other systems are being moved onto `ClientSystemsEnum`; for example, the `BaseSystem.SystemType` entries are now defined from its values. So this one class is left on the old enum. If that enum goes away, or its numbers stop lining up with the new ones, the registration id and the lookup id could split apart. The getter would then quietly return null, and because the result is cached only when non-null, it would keep trying the same failing lookup.

I'll use `ClientSystemsEnum.UIQueue` in both the constructor and the getter, so the registered id and the looked-up id always match. Changing only one of them would break the lookup.

Still to check:
- whether any other code refers to `SystemID.TASKQUEUE`;
- whether `UIQueue`'s value clashes with another registered system.

A test should confirm that `TaskQueue.Instance` returns the registered queue after boot.